The controller files in the company profile directory code pull in many namespaces they never use. This leftover clutter hides each file's real dependencies and adds noise to reviews. Trim the imports to what the code actually needs, with no change in behaviour.

This file imports several namespaces nothing in it seems to use: audit filters, MVC helpers, attributes, URL mapping, action results and the identity service contracts. The likely cause is that these files were built from a broad template or copied between controllers, and the imports stayed after the code that used them went away. The cleanup is the same across the company profile controller files. I keep the ones the code plainly relies on: Common, Helpers, TreeModel, Expressions, Controllers and the ViewElements families.

The risk is dropping a namespace that an extension method or attribute still resolves through, since that would only surface at compile time. I'd rather do a careful manual pass than a blanket tool sweep that could touch the using aliases in sibling files. The check is simple: the project builds cleanly with no new missing-type or missing-extension errors, and existing tests still pass, because behaviour should not change.